Two problems in the macro editor and lock settings. In the key list, deleting the last item leaves things on screen that should disappear. The emptied slot still shows its key and delay views. The arrow hidden is the one after the slot, not the one leading into it. When a whole trailing row is dropped, the row before it keeps an arrow pointing at nothing. Separately, with the lock off, a password typed as only asterisks is saved as the old stored password instead of as typed. Both should behave as the user expects.

The list groups items four to a row, each row a KBBtnStyle_Sel with slots that have key, text, timelapse and mouse views (the _K, _T, _TL and _M properties) plus Arrow0 to Arrow3 between them. When an item is deleted, the last row is either removed outright or has one slot blanked, picked by (list_item_count + 1) % 4. In the blanking branch the code only hides that slot's _M view and the arrow with the slot's own number. As I read Modify_Item, it reveals the arrow before the slot it fills, so the arrow leading into slot n is Arrow(n-1). The current code hides the arrow after the slot and leaves the key, text and delay views visible. So case 2 (slot 1) should hide Arrow0 and all four KBBtnStyle1 views. Case 3 (slot 2) and case 0 (slot 3) follow the same pattern with Arrow1 and Arrow2.

In the branch that removes the last row, the new last row's Arrow3 pointed at slot 0 of the row just dropped, so it has to be hidden too. That indexes Items[Count - 1] after the removal. The enclosing condition probably guarantees at least one row remains, but I still need to confirm it before relying on that.

The password save treats any all-'*' text as the mask that LoadFunction or Lock_Click shows, and writes "E," plus Lock_Password. That is only right while the lock is on. With the lock off (Lock.Foreground equal to Lock_Org), no mask is displayed, so "****" is a real password and should go out as "D," plain text. Adding the lock-state test to that condition is the smallest change. It keeps the existing mask path, and empty text is still stopped by the earlier check.

Tests should cover deleting from six items down to five, where slot 1's views and Arrow0 are hidden while Arrow1 stays hidden because nothing follows. Also deleting down to a multiple of four, where the row is removed and the previous row's Arrow3 is hidden. For the password, "****" should save as D,**** with the lock off and as E, plus the stored ciphertext with the lock on and the mask unchanged.